On the family account-creation screen, choosing Google, Facebook or Apple opens the parental gate. Every tap leaves its own listener waiting on the gate, and nothing removes it. So if a parent taps one provider, backs out and picks another, passing the gate can start the earlier provider's sign-up too. A wrong answer followed by a right one can have the same effect. Passing the gate should start sign-up only with the provider tapped last. A wrong answer should still allow another try. The login screen has the same flaw and needs the same behaviour.

Right now CreateAccountWithGoogle, CreateAccountWithFacebook and CreateAccountWithApple each attach an anonymous lambda to _parentalPanel.OnSubmitResult and then call _parentalPanel.Show(). The lambda checks the result and, on true, logs the popup analytics event and calls CreateAccountWithProvider. Because it is anonymous, nothing ever unsubscribes it. The existing comment already warns about this: if the panel keeps its subscribers between shows, one later pass runs every earlier handler. I still need to confirm whether ParentalPanelController clears subscribers on hide. The login screen's comment and its new test both assume it doesn't, so I treat the panel as keeping them.

The root cause is that a subscription is tied to a tap, not to a single gate attempt, and nothing marks which attempt is current. I want two properties. Only the most recent tap acts on a pass. Every leftover handler goes away once the gate is passed. A wrong answer must not consume anything, because the user should be able to answer again and still reach the provider they chose.

I'll add a small private helper that takes the provider-specific work as an Action. The helper bumps an int counter field, captures the new value, and subscribes a local function. On a false result the local function returns immediately and stays subscribed. On true it unsubscribes itself, and it runs the action only if its captured number still equals the counter. The local function gives me a named delegate I can remove, which a lambda assigned inline can't easily do. An event can't be cleared from outside its declaring class, so wiping all subscribers isn't available. I could instead hold the last handler in a field and remove it before adding a new one. But with the counter each handler is self-contained and cleans itself up. That keeps the three public methods down to "what to do on pass" and leaves the analytics calls where they were. The parentalgate event is still logged right after Show(), before any answer, as before.

Edge cases. Removing a handler from inside the event invocation is fine, because a C# multicast delegate invokes a snapshot of its list, so the other stale handlers still run and remove themselves in the same pass. If the user backs out and never passes the gate, stale handlers stay attached until the next pass. There is at most one per tap, so they don't pile up meaningfully. A wrong answer followed by a right one goes to the latest provider only. The helper needs System for Action, which I should check is imported.

The login screen has the same pattern in LoginWithGoogle, LoginWithFacebook and LoginWithApple. There, _isLogging lets only the first queued handler through, which means the wrong provider can win. It gets the identical helper and its own counter field. I'm duplicating the helper rather than sharing it for now, since the two screens don't obviously share a base I can safely extend. That still needs a look.

A test should pin the reported sequence on the login screen. Tap Facebook, back out of the gate, tap Apple, answer wrong, then answer right. Navigation should reach house_course, and the logged-in email should be the Apple user's. That proves the earlier Facebook handler didn't fire, and that the wrong answer didn't discard the Apple one. The existing test that a wrong answer starts no social sign-in should keep passing.